The main form's code reaches into the designer library through names that say nothing: a build dialog type called `Ar`, a migration helper called `w`, an edition check written as `Au.C`, a general helper `j.A` that does two unrelated jobs, and a background runner `AF` whose only method is `A`. Nobody can tell what these calls do without opening each target. I want these references to carry names that describe what they are and do, so the form can be read and maintained safely. Behaviour must stay exactly the same.

Today `MainForm` leans on several designer helpers whose names are opaque. The build delegate and `HandleBuildApplication` take an optional `ByRef buildDlg As Designer.Ar`. `CurrentMigrationUtils` is typed `Designer.w`. `CanOverwriteReadOnlyFiles` returns True early when `Designer.Au.C(Designer.Au.Features.SourceControl)` is false. `Designer.j.A` is called in two unrelated ways: twice with a control and the string "PagePropertiesSourcePage" to find the properties source page, and twice with a framework version and False to get a path for the .NET project resolver. Three places create a `Designer.AF` and call `A` on it with a thread start, a number (20 or 200) and a thread priority. The uninstall branch calls `GalvaVik.Tools.A.C()` right after logging "Deactivate:Command Line Uninstall".

The trouble is that none of these names says what the thing is. The overloaded `j.A` is the worst case, because the reader has to work out from the argument types which of two very different jobs is being done. The runner is nearly as bad: `r.A(thread, 200, ...)` tells you nothing about what 200 means. I want each type and member to say what it is: a build progress form, migration utilities, an edition manager with a feature-availability check, a control lookup by name, a framework install path lookup, a timeout runner with a start method, and a deactivation call.

I could leave the library alone and add local wrapper functions or import aliases in the form. That would hide the names only here. Every other caller would still see `j.A` and `AF.A`, and there would be two names for the same thing. Renaming the types and members at their source and updating the call sites is cleaner. It also splits `j.A` into two separately named methods, so overload resolution no longer picks between unrelated jobs. The wizard steps are being moved the same way, from `WizardUtils.ShowError` and `ShowConfirm` to `DesignerUtilities2.ShowMessage` and `ConfirmAction`. Names like `AAAAU`, its method `N`, `objMainTabControl.C()`, `GalvaVik.Tools.M.A` and the `AAq.A` in the comment stay as they are for now. They need their own pass.

Some details need care. The delegate `BuildApplicationDelegate` and `HandleBuildApplication` must keep identical signatures, including the optional `ByRef` parameters, or the delegate stops binding. The `Features` enum has to move with the edition class so `Features.SourceControl` still resolves. The two framework-path calls must keep the same split: only an explicit NET35 setting picks the 3.5 path, everything else uses NET20, and both still pass False. Each runner call has to keep its original number and priority: 20 with Lowest for the internet check, 200 with Normal for both XSL compile threads. The deactivation call stays inside the same try block and the same condition.

Beyond this form, every other file that uses the old names has to be updated in the same change. Otherwise the build breaks. I'll search the whole solution for `Designer.Ar`, `Designer.w`, `Au.C`, `j.A`, `AF`, `Tools.A.C` and `WizardUtils` so nothing is missed, including designer-generated files.

For checking, the main proof is a clean build plus unchanged behaviour. `CanOverwriteReadOnlyFiles` should still return True when source control is unavailable. The resolver should get the same path for a 3.5 app and for a 2.0 app as before. The mouse-wheel and deactivate paths should still find the properties source page by name. A build started with a progress dialog should still release a waiter on `done`.